The breadcrumb code in the lens results view is harder to read than it should be. The array of trail levels it shows is called `tail`, even though it also holds the root. It also keeps a copy of the loop variable, with a comment about closures, that it does not need. I want it cleaned up without changing what the crumbs show or do.

The crumb builder takes `_channel.Trail` and picks which levels to show. When the trail has more than five levels, it keeps level 0 and the last three. Otherwise it shows every level. Between two crumbs it adds a `CrumbSeparator`, marked as skipped when the two levels differ by more than one. The last crumb is flagged as current, and clicking a crumb calls `_channel.GoToLevel`. The array is named `tail`, but it starts with the root, so the name misleads. The `captured` copy and its comment guard against closures sharing a loop variable. In C#, though, `level` is declared inside the `for` body, so each pass already gets a fresh variable. Only the shared `i` would be a trap. I'm renaming the array to `shownLevels`, and each closure will capture `level` directly.

The behaviour should stay the same. A test should check the eight-level case: crumbs 0, 5, 6, 7, with only the first separator skipped. It should also check a trail of five or fewer levels, where every level shows and no separator is skipped. Finally, clicking each crumb should go to its own level, which confirms that dropping the copy breaks nothing.